Response handlers across the client compare the server status against a dozen different success names for cs.EnmStatusCode (Succeed, ACT_OK, kStatusCodeSuccess, NoError and others). Every handler should check success against the single success value the enum defines, so successful replies are recognised consistently everywhere.

In RobotMgr, both OnGetSeverRobotInfosRes and OnSetSeverRobotInfosRes test the result against cs.EnmStatusCode.Succeed before they clear and refill the robot store or show the "保存成功" tip. Across the codebase, success checks use many differently named members: ESC_SUCCESS, StatusCode_OK, STAT_SUCC, rspSucceed, OK, NONE and more. They probably don't all match one generated enum, so some handlers may not compile, and others may be comparing against a value that isn't success. The enum's success member is ENM_STATUS_CODE_SUCC, so every comparison should use that name. I'd rather fix each call site than add aliases to the enum, because the enum is probably generated from the protocol and aliases would only spread the naming drift.

In this file only the two conditions change. The success branches and the rest of each handler stay as they are. The same rename is needed in the other handler files. TechNode also needs a look because its TTechInfo type name seems out of step in the same way. A test should confirm that a reply carrying ENM_STATUS_CODE_SUCC runs the success branch, that a repeated 30002 reply replaces the stored entry without a duplicate-key exception, and that non-success codes leave the store alone.